Some option enums carry duplicate names for the same value: ShareScriptOption has ShareKey alongside SecurityKey, and TriggerType has NotSet alongside Select. Each value should have exactly one name so that code, display names and stored data cannot disagree about which name is meant.

UpdateSmartButtonsShareIcon groups SharedScripts by ScriptName and keeps the names whose entries all have one share option, where that option is ShareKey. ShareKey is only an alias for SecurityKey (value 2), so the filter already matches SecurityKey entries. Once the alias is dropped from the enum, this reference stops compiling. I could keep the alias and mark it obsolete. But an enum with two names for one value makes ToString and Enum.GetName ambiguous, and any picker built from enum values may list the value twice. So I am removing it and pointing every caller at the canonical name, including the share view model and the trigger code that used NotSet.

The numeric values do not change, so stored integers should load the same. Anything serialized by the name "ShareKey" or "NotSet" still needs a look. A test should show that a script whose entries are all SecurityKey ends up in the shared-keys-only set, and that a script mixing SecurityKey with DeepLink does not.